The UI event type enum ends at LockLayout (value 89). It has no members for the events that parts of the program raise by name, such as sign-in state changes, pen thickness, canvas-lock changes and client shutdown, so those references cannot compile. The missing event types are needed without shifting any existing numeric values.

Today the enum stops at LockLayout, and its doc comment says LockLayout is the last member, at 89. Code elsewhere refers to event types that don't exist yet. The new UIEventArgs.SignChanged helper builds an event from UIEventType.LogStateChange, and other files probably raise BeginAnimation, CircleSelect, IsHost, PenThickness, StopMergeClicked, UpdateTileImageEnd and the rest. Those values may also be stored or compared as numbers, so I can't insert members mid-list or reorder anything. Appending keeps every existing value, including 89 for LockLayout, where it is. Sorting the new names alphabetically among the old ones would look tidier, but it would renumber everything after the insertion point. So I put them after LockLayout and reword its comment so it no longer calls LockLayout the last member.

I'll give each new member a short Chinese summary. A test should pin LockLayout at 89, confirm each new member comes after it, and check that SignChanged yields LogStateChange. I still need to go through the callers to confirm that nothing depends on the enum's maximum value.